The HUD and playfield drawing code embeds user-facing strings inline, such as the painting notice, the "Warded!" spell callout and the "Lives" card title. Magic layout numbers sit inline too. These texts should live in one shared place so wording stays consistent and is easy to change or translate later.

Right now PlayfieldView passes literal text straight into its drawing calls. MessagePanel.DrawAt gets "Opening portal to an unknown universe..." when the painting notice is up and no tutorial cards are showing. _callouts.ShowSpell gets "Warded!" in OnWispWarded. Other HUD code does the same: the tutorial lives card titles itself "Lives", and the score receipt compares footer lines against a "+♥" marker. That marker is a second place where the exact string must match whatever code produces the footer, so one copy can drift from the other without anyone noticing. I'd rather point every user of a text at one named member on a shared holder: RunPanels for panel-level texts and SpellTexts for callouts. Wrapping a localisation layer around the call sites is the other option, but it is heavier than this needs.

Behaviour must not change. The shared values have to hold exactly the current strings, including the ellipsis and the exclamation mark. The producer of the "+♥" footer line probably needs to switch to the same member as well; I still have to check where that line is built. A test should pin each member's value and check that the gained-life marker still draws the heart.